After an NPC takes a dash hit, the push-back and state timing go wrong. The knockback direction is scaled to an enormous magnitude instead of simply reversed, and the state timer starts at an arbitrary nonzero value. The hit reaction needs a proper pushback and a timer that starts fresh each time.

NpcDashHitState sets hitDirection to the opponent direction times a large negative number. The number differs between the two setup paths, -1168 in one and -686 in the other. The comment says the factor only exists to flip the direction. Since _hitSpeed already comes from hitData.pushForce, scaling the direction as well probably multiplies the push far beyond what was intended. _runStateTime also starts at -1402 in one path and 953 in the other. That means any elapsed-time check either fires at once or waits a very long time.

I'll flip the direction with a factor of -1 and reset _runStateTime to 0 in both paths. Similar junk start values appear in NpcUltimateMoveState, NpcCounterState and NpcSuperMoveState, so I'll zero those as well. Tests should check that hitDirection has the same magnitude as GetOpDirection() but points the opposite way, and that the state lasts its configured time whether it is entered fresh or re-triggered through the reload path.